The date picker control is built on the WPF Toolkit calendar rather than the Calendar that ships with WPF. We want it on the built-in calendar so it no longer needs the toolkit assembly. Selecting a range, including dragging backwards, must still fill the start and end text boxes with the earliest and latest dates. Setup code outside the control also needs to be able to run the picker's load routine.

Today m_calendar_SelectedDatesChanged casts the sender to Microsoft.Windows.Controls.Calendar. It takes its bounds from SelectedDates.MinimumDate and MaximumDate and returns early when either is null. A drag can run in either direction, so the first and last items of SelectedDates are not ordered, and the handler relies on those two properties for the real bounds. The built-in System.Windows.Controls.Calendar's SelectedDates collection probably has no MinimumDate or MaximumDate, so after the cast changes I have to compute the bounds myself. I plan to use LINQ Min and Max over Cast<DateTime?>(). That keeps the nullable result, so the existing null checks and early returns stay as they are instead of being rewritten. A manual loop would work too, but it adds more code for no gain. The file probably needs a using for System.Linq, which I still have to check.

Edge cases: the Count > 0 guard already rules out an empty selection, and a nullable Min over an empty sequence would give null rather than throw anyway. The first and last items are still read as initial values and then replaced. I will also make GPDatePicker_Loaded public so outside setup code can call it. The XAML and any other references to the toolkit namespace need a look. A test should select a range by dragging from a later date to an earlier one and check that the start box holds the earlier date and the end box the later one.